The map view no longer builds against the rest of the app. It still uses a tile namespace, a tile-source setting and an app-paths/platform entry point that have since been replaced, and it is missing its tile-layer fields, its selection state and a constructor. It also uses a SkiaSharp sampling API that the SkiaSharp version in use probably does not offer. I want the map control to compile again, be constructible and disposable inside the real application, including headless view tests, and to draw its map and hillshade tiles and features for the current zoom and pan.

Right now MapControl refers to things that no longer line up with the rest of the app. It imports `MapTiling`, but the tile code (TileIndex, MapTile, TileCache with Request/Find/GetTiles) lives in `MapTiles`. It builds its cache path from `AppPaths.Current.Cache.TilePath` and compares the setting against `MapTileSource.OpenStreetMap`. The fields `mapTiles`, `hillshadeTiles`, `selectedElement` and `SelectedElementProperty` are used but never declared, nothing initialises `pointers`, and the draw operation calls a `Draw(SKCanvas)` that does not exist. None of this compiles, so any view that hosts the map fails.

For the paths, I'm following the other views, which now go through `MainApplication.Instance` (the file browser takes its StorageProvider from there). So the tile cache becomes a "Tiles" folder under `MainApplication.Instance.Services.CachePath`. In the test app that resolves under the temporary data folder, so tests never touch a real cache. For the source, I compare against `TileSourceKind.ArcGis` and keep the two encoded strings of each ternary in the same order. I still need to confirm that this value really should pick the first pair for both the map and the hillshade layers. The check is inverted compared with before, so it needs a deliberate look and should not be a rename.

I'm adding a constructor that creates the pointer dictionary and subscribes `OnElementChanged` to `FeatureIndexer.Instance.Changed`. The existing Dispose comment already says that handler must be removed there, so the two stay paired. `glyphRun` can be null when no text has been shaped, so both Dispose and the TileDrawOperation constructor need null-conditional access. `SelectedElementProperty` is declared static readonly. I need to check that a static constructor registers it, or Avalonia will see a null property.

On SkiaSharp, I'm moving from SKSamplingOptions to SKFilterQuality.Low set on the paints, and using the DrawImage overload without a sampling argument. That seems to be the API the referenced SkiaSharp version exposes. I could pass sampling through a different overload, but putting the quality on the two paints is the simplest form that works. The `sampling` field stays as an SKFilterQuality so the static initialiser keeps its shape, though nothing reads it now.

The new Draw works in unit world space. The view's longer side spans `owner.Zoom` units around `owner.Pan`, so the pixels-per-unit scale is longer/extent. The zoom level is ceil(log2(scale/256)), clamped to 0..18, so unless the clamp at 18 applies the chosen 256 px tiles are never shown larger than their native size. Degenerate sizes return early, and writing the guard as `!(x > 0)` also rejects NaN. Tile columns and rows come from the view's half-extent around Pan, floored and clamped to 0..n−1, so panning past the world edge cannot request negative or out-of-range tiles. The canvas is translated to the centre, scaled, translated by −Pan, and the tiles and then the features are drawn before Restore. HitTest returns false so the operation never takes input.

Tests should check that the windows that contain a MapControl can be shown and disposed in the headless app without throwing. They should also check that Dispose copes with a null glyph run and detaches from FeatureIndexer. The view tests still pull the map out of the tree before rendering, because some index values the draw path relies on are unclear and may be out of range. Actual rendering checks therefore wait, though the zoom-level and tile-range arithmetic could be tested on its own.